When the blotter's broker-message items are tapped, the destination view model is fully built before the navigation service gets any say. So the service cannot decide when, or whether, to create the screen it shows. The same holds for navigation across the app. Navigation should receive a deferred way to build the destination. That would put creation under the navigation service's control, so it can skip or time construction, for example on repeated taps.

In this items factory, the commands for the create-order item and for ShowHtml and ShowText each build a view model inside the command lambda and hand the instance to _navigationService.Navigate. Those view models are CreateOrderHtmlViewModel, ShowAffectedSymbolsHtmlViewModel and HtmlViewerViewModel. Construction therefore always happens, even if the service would rather not navigate right now or wants to build the page at a different moment. The generic Navigate<T>() resolution used elsewhere doesn't fit these cases, because each destination needs runtime data: the HTML string or the createOrder item. A deferred factory keeps those arguments and moves the moment of creation into the service. So I'll wrap each constructor call in a parameterless lambda and keep the constructor arguments as they are.

The closures capture html and the pattern variable createOrder. These are per-call values, so deferring evaluation doesn't change which data the page receives. Other call sites across the app need the same treatment: watchlist, copy app, browser service, test tools, news, charts and targets. One Navigate(settings) call still passes a ready instance, so I probably shouldn't assume the instance overload goes away. A test should check that invoking each command passes a factory that yields the expected view model type. It should also check that the factory runs only when the service invokes it.